The access-mode values we compare against, such as amt, ams and amu, have unclear names. Nobody can tell from the HTML interface code that amt means the permission-editing mode. Reading and reviewing these checks is error-prone. One navigation check also seems to test a different mode than its grid counterpart. The access modes should have meaningful names, and every check should be consistent.

In this class, three branches depend on the permission-editing mode, which is currently written as AccessType.amt. In that mode, design emits the HTMLPermissionForm script before the components and later emits "d.t.edit();" after the navigation and tab scripts. getShowPerm skips the computed visible/read-only/enabled check in that mode. The name says none of this. So I am renaming the member to PERMISSION, alongside ams to NORMAL and amu to DEVELOPMENT. These are the same values under new names, so the output for each mode should not change. I will leave the existing comments that mention "amt" alone for now, although they probably deserve a look.

The rename touches every AccessType reference: the menu builder, the component permissionDescription writers, the grid setMainImages flags, and the mode-button visibility check. One spot needs care. The navigation's setMainImages compares against AccessType.FULL, while the parallel grid code bypasses permission limits for amt. I am pointing it at PERMISSION so both behave the same, which is a real behaviour change there. If the enum's numeric values are persisted anywhere, they must stay unchanged, and that still needs checking. A test should confirm that rendering in permission mode produces the HTMLPermissionForm script and edit call. It should also confirm that navigation images show regardless of form permissions in that mode.